In the tutorial player's death handling, the local variable that holds the "StartingBlocks" object is named `startx`. That reads like an x coordinate rather than a GameObject. It should get a name that says what it holds, so the checkpoint calculation is easier to follow. Behaviour must not change.

When the player dies, the code pauses TutorialGestureInput and marks it as died. It then looks up the "StartingBlocks" object with GameObject.Find and computes checkpointx. This is the blocks' x position plus 8, raised to at least -51. The result is stored in PlayerPrefs as an int under "TutorialCheckpointX". The problem is only naming. `startx` suggests a float coordinate, but it is the GameObject itself, and `startx.transform.position.x` reads as if it reaches into a number.

I'm renaming it to `startingBlocks`, which matches the name passed to GameObject.Find, and updating its one use. I'm keeping `checkpointx` as it is, because it really is an x value and it matches the prefs key. The Mathf.Max bound, the +8 offset, the int cast and the comment stay the same. This is a pure rename, so there is nothing new to test beyond checking that the checkpoint still works out the same.